The configurator that converts date and time parameters between device format and application format has a misspelled field, `_applicationeCultureInfo`. It holds the culture used to parse and format dates on the application side. Nearby code in the same configuration area has similar problems: placeholder local names such as `vale`, `x` and `linecnt`, misspellings such as `dfaultValBytes` and `_dayPlanNubmers`, and region labels that do not match. These names make the conversion code harder to read, search and review. The names should be corrected so they read clearly. How dates, numbers and parameters are converted must not change.

In this configurator, `_deviceCultureInfo` is the culture for values in the device's representation. The misspelled `_applicationeCultureInfo` is the culture for values the application sees and edits. Both are initialised to "de-AT". The application culture is used in two directions. In one, the UTCTIME, DAYS_SINCE and SECONDS_SINCE cases parse `element.InnerText` with `DateTime.TryParse` and turn it into the device form. In the other, the DATETIME, days-since and seconds-since mappings format values with `ToString("G")`, write a "G" or "T" MINVALUE, and fall back to `DateTime.Now` in the catch blocks.

Nothing behaves wrongly. The cost is readability. A reader searching for "applicationCulture" misses the field. The stray "e" also makes it look like some other concept, sitting next to the correctly spelled `_deviceCultureInfo`. The same kind of noise appears elsewhere in this part of the codebase. `vale` and `dfaultValBytes` both hold the default-value byte count in the parameter parsers. `x` is the XML element being built. `linecnt` actually holds the lock address decoded from the response bytes, not a line count. `_dayPlanNubmers` is misspelled, a region is labelled "Toher", and an `#endregion` label names `DataReceived` where `CommsChannelDataReceived` is meant.

I'm choosing a plain rename in every file, not anything broader. One could argue for merging the two culture fields, since both are "de-AT" today. That would hide the fact that device format and application format are separate concerns that can differ, and it would change the meaning of the code. So I keep both fields and their initial values exactly as they are. I only fix the spelling to `_applicationCultureInfo` and update every reference. For the locals, I pick names that say what the value is: `defaultLength`, `defaultValueBytes`, `newElement` and `lockAddress`. I don't touch the arithmetic or the `Array.Copy` calls around them.

The edge cases are about scope. `_applicationeCultureInfo` is private, so every use should be inside this class. I still need to check for reflection or partial-class uses before assuming that. `_dayPlanNubmers` is also private. Its public property `DayPlanNumbers` already has the right spelling, and the `OnPropertyChanged("DayPlanNumbers")` string doesn't change, so bindings are unaffected. Region labels don't compile to anything. The renamed locals are only used inside their own blocks, but I need to make sure no other variable in those methods already has the new name.

Nothing else should need to change as a result. The format strings ("s", "G", "T"), the 2001-01-01 base date and the error logging all stay the same. The build is the main check: any reference I missed will fail to compile rather than misbehave silently.

For tests, the useful thing to pin down is that behaviour is identical. A round trip through the mapping should still format DAYS_SINCE and SECONDS_SINCE values with the "de-AT" culture and still set MINVALUE to 2001-01-01 in "G" or "T" form. Parsing UTCTIME text written in "de-AT" format should still produce the "s" sortable string. For the parameter parsers, a LIST parameter with `DataBytes` of 0 should still put all remaining bytes into `DefaultValue` and move the cursor to the end of the data. The firmware-update result list should still pair each decoded lock address with the right message.